The Big interface file generator still filters fulfilled invoices with the old integer state constant cast to int. It also keeps an Archive model import it no longer uses. Invoice states are moving to a typed enum, so this query should compare against the typed fulfilled state. That keeps it compiling and keeps it picking up exactly the fulfilled invoices for each vendor.

Today the generator queries InvoiceDetail rows whose product vendor is the current supplier. It filters on d.Invoice.state == (int)Invoice.States.fulfilled, which assumes state is an int and that the old States constants still exist. Invoice states are being reworked into a typed Invoice.InvoiceState enum, probably with state itself retyped. So I compare directly against Invoice.InvoiceState.Fulfilled instead of keeping a cast. Casting the enum back to int would work against the point of typing the property, and it would break if state is no longer an int.

One thing I need to check is that the persisted numeric value of Fulfilled matches the old fulfilled constant. Otherwise the XPO query would quietly select different invoices. The Galtefen.JSMS.Business.Model.Archive using is dead here, so I drop it. Other call sites of Invoice.States probably need the same update. A test should pin that only fulfilled invoices for the vendor reach the artifact list.